The end-arrow size shown for a shape reads both its width and its length from item 567. That makes the selected size always land on the diagonal of the size grid (0, 4 or 8), whatever length the arrow really has. The end arrow's size should reflect its actual width and length, as the start arrow's already does.

ArrowSizeEndUpdater reads item 567 for the width, and its GetArrowLength override also checks and reads 567. Because width and length are always the same value, the computed index only falls on the grid diagonal, as the class comment admits. The start-arrow updater uses 565 and 564 for its pair. The end arrow's pair is probably the next two items, 567 for width and 566 for length, so the length override should check ItemExist(566) and read GetUInt(566). I keep the -1 fallback when the item is missing. I will also rewrite the class comment so it describes the real mapping instead of the diagonal behaviour.

A test should set item 567 and item 566 to different values and check that the index is off the diagonal. It should also check the -1 path when 566 is absent. I still need to confirm that the base ArrowSizeUpdater combines width and length the way the fix assumes.